The three progression analytics calls in GameManager are each split across two lines. The namespace sits alone on one line and the rest of the qualified name continues on the next line with odd indentation. This makes the Start, Complete and Fail events hard to read and easy to misedit. Please tidy them so each call reads as one ordinary statement. Nothing about what gets reported to analytics, or when, should change.

Right now the Start, Complete and Fail progression calls are each written as `GameAnalyticsSDK` on one line, then `.GameAnalytics.NewProgressionEvent(...)` on the next. The continuation is indented as if it were a new statement. C# treats it as a single member access expression, so it compiles and behaves correctly. But anyone scanning the file reads that first line as a dangling statement, and an edit or reformat could separate the two halves by accident. I want each call on one line, joined to its namespace, with the arguments exactly as they are: the status value and the "Level" plus the active scene's buildIndex.

I could add a using directive for GameAnalyticsSDK and shorten the calls, or pull the repeated level name into a helper. I'm choosing not to here. The request is purely a readability cleanup. Keeping the fully qualified form means no new imports and no risk of name clashes, and the diff stays trivially reviewable. The logic around the calls stays the same. Start still fires only when buildIndex is not 0, right after Initialize. The Fail event stays inside the gameHasEnded guard, so repeated deaths still report once. Complete still fires before the completion UI is shown. No other file needs to change. No behavioural test is needed; a compile check and a quick play-through confirming the three events still appear is enough.